The scene has no overall bloom. Bright sources such as the sun and stars render with hard edges and no glow over the final image. An overall bloom should be applied over the resolved scene each frame, after the atmosphere and cloud transparencies. It also needs to keep working when the window is resized.

Right now LoadGame builds the star technique, the sun renderer and the Milky Way renderer against OffscreenTarget, then creates the composite. After the resolve, the render path draws planet transparencies, and a nearby comment already says "then the bloom", but nothing follows. I'll add a static OverallBloomRenderer field. I'll construct it right after _milkyWay, passing _renderer, OffscreenTarget and frameCount. It probably keeps per-frame-in-flight resources, so it needs frameCount. Creating it before CreateComposite keeps it next to the other offscreen renderers.

Two other places need changes. In the frame recording, after the transparencies, I call UpdateShaderPass(inFrameIndex) and then Render. Bloom isn't gated by the atmosphere setting, so it runs even when the atmosphere is off. In the resize path, RebuildFrameResources has to take the new OffscreenTarget, since the old target is probably replaced there. A test should check that bloom renders once per frame after transparencies. It should also check that a resize leaves it sampling the current target, not the old one.